Long trace messages report the wrong byte count to the viewer. The size field counts every character of the message, even though the message field has a fixed capacity and only the part that fits gets sent. The reported size needs to match what is actually transmitted, so that the viewer parses each trace record correctly.

The constructor sets m_iSize to the 12-byte header plus UTraceSecrets.iSizeTraceComponentName, plus message.Length, plus one terminator. The message field has a fixed capacity, UTraceSecrets.iSizeTraceMessage, so any message longer than that field is probably cut when it is written. The size, however, still grows with the full message length. The viewer then gets a size that claims more bytes than the record holds, which can probably throw off how it reads the record or the ones after it. The fix is to clamp the counted characters to iSizeTraceMessage - 1, which leaves room for the terminator, and keep the rest of the formula as it is.

I could truncate m_straMessage itself instead. Clamping only the count is smaller, though, and I should still check that the serializing code cuts at the same limit. Messages shorter than the limit keep their old size, so the "abc" example still gives 80. A test should cover a short message, a message exactly at the limit, and one well past it. The long one should produce 12 + 64 + iSizeTraceMessage.